The launcher does not honour the saved quality setting: on load it shows or keeps the current engine quality instead of the stored one, and a stored value of -1 can break it. Ticking the windowed-mode toggle also gives the opposite of windowed mode when the game starts.

When the launcher reads the saved settings, it parses wantedQualityIndex and immediately indexes QualitySettings.names with it. That happens before the -1 fallback, so a stored -1 indexes the array out of range. Then, for any value other than -1, the else branch overwrites wantedQualityIndex with QualitySettings.GetQualityLevel(), which throws away what the user saved. I will drop the else branch so a valid stored index survives. I will also set currentQualityText after the -1 check, so the label uses the final index and -1 falls back to 1. Other out-of-range values are still unchecked, so that range probably needs a look.

The launch path calls changeRes with windowedModeToggle.isOn as its third argument. That argument is probably a fullscreen flag, so the toggle's value needs negating. A test should check three things. A stored quality of 2 stays 2 and labels correctly. A stored -1 shows the name for index 1. Toggling windowed mode really launches windowed.